In StageManager, the loop that builds the survivor units stores each new unit in a local called `test`, which reads like leftover debug code and hides what the object is. Give it a meaningful name so the setup code is easier to follow. This is part of a wider readability cleanup of the stage classes, and gameplay behaviour must not change.

The loop runs `count` times. Each pass asks `unitManager.AddUnit` for a unit whose id is drawn at random, from one range when `isSoldier` is set and from another otherwise. It then sets the effect manager, walk and run speeds, and max and current health on that unit. It turns off run mode, hides the unit and stores it in `survivors[i]`. All of this happens through a local named `test`, which suggests a throwaway experiment rather than the real population of the survivors array. Since the value ends up in `survivors`, `survivor` is the natural name and matches the array.

This is a pure rename within the loop body. The id ranges, speeds, health values and the order of calls stay identical. Nothing outside the loop refers to the local, so no other code needs to follow. The sibling stage classes get similar cleanups of misspelled or generic names in the same pass. No new test is needed. Existing behaviour should simply be unchanged, for example survivors still spawn hidden, not in run mode, and at full health.